Fast token access only finds a type's generated token method when the weaver gives it one exact explicit-interface-style name. If the weaver names it anything else, the type is treated as having no token method, and that result is cached. The lookup should instead find the generated static token method taking a token key and an int, whatever it is named.

Today GetFastTokenMethodInternal calls type.GetMethod with the fixed name "Ixtarex.Aspects.IFastAccess.GetFastToken" and the flags Static, DeclaredOnly and NonPublic. Any other name returns null, and that null is cached like a real miss. The caller later invokes the method under a lock with the key from GetFastTokenKey and an int 0, so the arguments have to match the method's parameters. The name is the weak point. The signature is what we rely on anyway, because Invoke throws if the parameters do not match. So I match on shape instead: a non-public static method declared on the type, returning int, with exactly the parameter types FastTokenKey and int. That needs System.Linq. I also fix the caller's comment, which still calls the key a string.

One edge case: if a type declares more than one non-public static method with that shape, FirstOrDefault takes whichever reflection lists first, and that order is not guaranteed. It is probably rare for generated code, but it is worth checking in the weaver. Tests should cover three cases. A type whose generated method has a name other than the old one is found and invoked. A type with no such method gets null, and the null is cached. A non-public static method with a similar but different signature, such as a string key or a non-int return, is not picked.